When a load word overwrites the same register that held its base address, the PGXP CPU tracking call gets the wrong memory address. The address is computed again after the register already holds the loaded value. Tracking should receive the address that was actually read, so that precision data follows the real memory word.

Right now the lw at 0x8010B478 sets c.V1 = e.ReadU32(c.V1 - 22520U), and the next line calls PgxpCpu.Lw(3, c.V1 - 22520U, c.V1). Because V1 is both the base register and the destination, the tracking call works out its address from the loaded word instead of from the 0x80060000 base set by the lui just before. PGXP therefore looks up or records its value under an unrelated address. It only happens when CpuTracking is on, which is why the emulation itself still looks correct. The same pattern occurs wherever rt equals rs, including register-indirect loads like lw $v0, ($v0) that lead into jump dispatch.

The fix is to compute the effective address once into a local, use it for both the read and the tracking call, and leave the read and the rest of the block unchanged. Reordering the two calls is not an option, because the tracking call needs the loaded value. Every other function with this aliasing load needs the same fix. A test should check that PgxpCpu.Lw receives the pre-load address (0x80060000 - 22520) when the loaded word differs from the base.